The test scene builder does more than it should. Its preloader scene carries objects the real preloader has no use for: a starting offset on each half of the screen-transition doors, an OK button on the confirm message, and a progress-warning popup shared with the confirm dialogue. Tests can also build the title and setup scenes directly instead of reaching them by loading the level. I want each built scene to hold only what its own screen needs, and each scene to be reachable only through the normal start-up and level loading. Otherwise the tests can pass on wiring the game itself never has.

Right now `Start` registers the title and setup builders and then builds the preloader, but its summary says it registers "the levels' builders". Also, `BuildPreloader`, `BuildTitle` and `BuildSetup` are all public. In the preloader, each door half gets a `TweenPosition` whose `from` is set to -500 or 500. `WarningPanel` is assigned to both `confirmDialoguePopup` and `progressWarningSecondaryPopup`. The confirm message gets a `ConfirmMessageSecondaryPopupOKButtonBehavior` child. `BuildTitle` already assigns its own `progressWarningSecondaryPopup`, so the preloader's copy is probably redundant. It may also hide a missing assignment on the title screen, because the preloader's popups could answer in its place.

I am trimming the preloader down. The warning panel feeds only the confirm dialogue. The OK button goes. The tween `from` values go, since nothing in these builders relies on them, though I still need to check whether any door-transition test reads those positions. I am also making all three builders private. Tests then have to reach the title and setup scenes the way the game does, by loading the level after `Start`, which exercises the registration. Keeping them public would leave a shortcut that skips it. Any tests that call the builders directly need a look and will probably have to load the level instead. I am correcting the summary on `Start` and documenting on `BuildTitle` that the back key warns through the panel and opens the options.

A test should pin down that the back key on the title screen, after a real level load, brings up the title's own warning panel and then the options. The logo fade test should still see the alpha stay at 1, fall between 0.05 and 0.95, and reach 0 once the title screen has loaded and the screen change has finished. I am also renaming its sprite variable from `riot` to `logoSprite` for clarity.